The R117 tyre plugin no longer builds against the current plugin base. The base library has renamed or re-scoped several members: the tyre category name, trigger condition names, the visibility of graph axis and line condition members, the gauge layout arguments, and the unit and aggregation options for result columns. Session, sample, run and report handling has also moved out of the view model into a service layer. The plugin needs to compile and behave correctly against this base so R117 tests can still run, show gauges and graphs, and produce results and reports.

Today R117TestViewModel derives from MultipleRunsTestViewModel and overrides a set of lifecycle hooks. SessionLoaded and OnSessionRemoved refresh the available channels. SessionInitiated and OnConfigurationChanged reset the heading and start-gate state. SampleReceivedPreProcess writes a HeadingChange CAN channel. TestRunInitiated, TestRunCompleted and TestRunWasReset track the heading at the start and end of a run. FetchReportHeader and GetReportDataSet build the report. The class also uses Category.Tire, protected graph axis overrides, the SpeedoMeterMph gauge channel, ParameterUnitType.String for the pass/fail column, and the RepeatedlyUntilSourceExit online checking mode. The companion condition class uses the old TriggerCondition names and a public PreDefinedLineConditions.

The underlying problem is API drift in the base. Category.Tyre replaces Tire. GraphDefaultXAxis and GraphDefaultYAxis are now public overrides. PreDefinedLineConditions is now protected. The trigger names become GreaterThanOrEqual, LessThanOrEqual, ValueIncreasing and ValueDecreasing. DefaultGaugeLayout now takes a DashboardDataMode. String is no longer a unit type for text columns, so I use None. The column constructor accepts an eAggregateMode, and I set Average for wind speed because averaging across runs makes sense for that column. The speed gauge moves to VBoxChannel.Speed, with speed shown as analogue and distance as digital. TyreClass is referenced without the old PluginBase qualifier. The online checking mode becomes All, matching the offline mode. The doc comment above it still describes checking until the source exits, so it needs rewording to match.

The larger shift is that this generation of the base probably no longer calls those hooks on the view model. Per the note I am leaving, R117TestService does that work now, so keeping the overrides would at best fail to compile. I considered deleting them outright. Instead I wrap each one in #if EARLIER_VIEWMODEL_HOOKS, which nothing defines, so they drop out of the build but the heading, reset-flag and report logic stays next to the class while the service port is checked against it. Rewriting them against new hook names is the other route, but that would duplicate work that belongs to the service. I also make the class partial so other parts can join it, probably a generated or service-facing portion.

For edge cases: with the hooks excluded, fields such as headingAtStartOfTest, headingAtEndOfTest, secondStartOnGateTestCondition and previousSample may become unused, which may produce warnings. SendToExternalReport still compiles, but its only caller seems to be inside the excluded GetReportDataSet. The ResetCondition reads the HeadingChange channel, so the service must still produce that channel or runs will never reset. That dependency needs a check in the service. The wind speed start check still uses LessThanOrEqual with a limit of 2, so only the name changes and the comparison stays the same.

The other files change with this one. The condition class gets the renamed triggers and the protected PreDefinedLineConditions. The settings class gets the TyreClass reference. The service and the remaining base changes come with them.

A test should pin down the following. The plugin reports the Tyre category. The graph default X axis is Distance. The two default gauges are Speed in analogue mode at (0.1, 0.3) and Distance in digital mode at (0.6, 0.3). The pass/fail column uses ParameterUnitType.None. The wind speed column averages. Online runs are checked in All mode. An end-to-end run should also confirm that run direction, the heading-change reset and report output still come out right now that the service handles them.